Several test classes need to send input, wait for the next printed screen, and poll until a screen shows some text. That logic now lives in UnderworldTests, where other test classes reach into it, or is copied inline in CraftTests. It should be shared from the common host helper so every test uses one tested version.

Today the `Screen` helper sits in UnderworldTests as an internal static method. It counts the screens printed so far, sends the lines plus "screen", polls every 100 ms for up to 600 tries until the count grows, sleeps 500 ms, and returns the last screen. AccountTests and SocialTests call `UnderworldTests.Screen` and `UnderworldTests.Until`, which ties unrelated tests to the underworld suite. CraftTests repeats the same polling by hand twice. One copy has no settle sleep, and the other sleeps 200 ms and falls back to "" with LastOrDefault. I'll move `Screen` into Host as a public method and add `Until` beside it. `Until` runs `Screen` with "wait 1" up to `secs` times and stops as soon as the screen contains the text. Then I'll point every caller at `Host`.

A few behaviours change slightly. CraftTests now gets the 500 ms settle, and `Last()` can throw if no screen ever arrives, where the inline loop quietly returned "". That seems fine, since a missing screen means the test fails anyway. `Until` with `secs` at 0 returns "". A test should check that `Screen` returns the newly printed screen and not an earlier one, and that `Until` stops at the first match.